In KAT500_Remote, the host-to-IPv4 lookup helper is wrapped in a try/catch that catches every exception only to rethrow it unchanged. This adds nesting and noise without changing behaviour. Drop the pointless handler so the method is easier to read, keeping the same results and the same exception propagation.

GetIPv4FromString resolves the host with Dns.GetHostAddresses. It returns the first address whose AddressFamily is InterNetwork. Failing that, it returns the first address of any family. If the list is empty, it returns IPAddress.Loopback. All of this sits inside a try block whose only catch is a catch of System.Exception that does a bare throw. A bare throw preserves the original exception and stack trace, so the handler does nothing. It only adds indentation and suggests error handling that isn't there.

I'm removing the try/catch and flattening the body. The lookup, the IPv4 preference, the fallback to addresses[0] and the loopback default stay exactly as they are. Any resolution exception still reaches callers unchanged, so nothing outside this method needs to change. A test should confirm three things: an IPv4 address is preferred when the host has both families, loopback comes back for an empty result, and an unresolvable host still throws the same exception type.